The procedure wrapper classes for the Menus for Visual Studio Tools dictionary do not build against the Dexterity Bridge library. When a handler is attached to run before or after a procedure, and when a procedure is called directly, the code uses attach-type and invoke-option values that the bridge does not provide. The wrappers should compile against the real bridge API and behave as their names promise: handlers run before or after the original script, and plain calls run with no special options. The public events and method signatures callers use today must stay the same.

Each procedure wrapper in this file follows one pattern. It has two public events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. Their remove accessors call RemoveEventHandler with only the delegate. Each wrapper also has an Invoke method that builds an Argument array from its parameters, calls WrappedScript.Invoke with InvokeOptions.Normal, and then copies out-parameters back from their slots when the field is not anchored.

The problem is in those enum members. The bridge's attach types are probably named Before and After, not BeforeOriginal and AfterOriginal, and its invoke options probably have None rather than Normal. A sibling wrapper file uses InvokeOptions.Standard, which is also wrong. The mismatch is easy to miss because the event names carry the word "Original" while the enum members do not. The result is code that cannot compile, or that relies on names the library does not define. The fix is to use the member names the bridge exposes: AttachType.Before, AttachType.After and InvokeOptions.None.

I could keep the public API and add a small local mapping or constants file that supplies the old names. That would leave a second vocabulary that only this project uses, and every wrapper would still depend on it. Casting raw integers to the enums is worse, because it silently breaks if the bridge renumbers. Using the bridge's own names directly is plainest and matches how the rest of the bridge is used. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay as they are, so callers need no change.

Removal is unaffected. As the existing comment says, RemoveEventHandler takes only the delegate and does not name an attach type, so it needs no edit. The copy-back logic after Invoke also stays the same. It writes an out-parameter, or RibbonTag, from its argument slot only when IsAnchored is false, because anchored fields are written by the script directly. I have to be sure that choosing None instead of Normal does not change how the bridge treats arguments. Probably None is the default and plain behaviour, but it needs a check against the bridge. Table arguments built with Table.ToArgument are passed the same way as before.

The same substitution has to be made in every wrapper, not just this file. Another wrapper file uses the same BeforeOriginal/AfterOriginal names and InvokeOptions.Standard, and it needs the same correction. The form wrappers are being changed alongside this: field getters now reach fields through root.Dictionary.Forms[...] without an extra FieldProxy cast. That is a related compile fix, but separate from the enum names. I should search the whole project for any remaining BeforeOriginal, AfterOriginal, Normal or Standard usages so that none survive.

A test should first show that the project builds against the bridge. Beyond that, it should attach a handler through InvokeBeforeOriginal and confirm it fires before the original procedure, and do the same for InvokeAfterOriginal firing after it. It should show that removing a handler added through either event detaches it. It should also call a procedure with an out-parameter, such as the one returning OutStatus, and confirm that an unanchored field receives the value from its argument slot after the call.